The scroll bar layout code casts `rectangle.Height` and `rectangle.Width` to `int` in a few places, while neighbouring assignments use them directly. The casts add nothing and make readers wonder whether a conversion is actually happening. The layout math should read consistently, with no change in behaviour for the vertical or horizontal scroll bars.

In the vertical layout, `upShaftRectangle.Height` and `thumbRectangle.Width` cast from `rectangle`. In the horizontal layout, `leftShaftRectangle.Width` does the same. Right next to them, `upShaftRectangle.Width`, `thumbRectangle.X` and `leftShaftRectangle.Height` take `rectangle`'s members with no cast. Those uncast assignments compile into the same kind of target fields, so `rectangle`'s `Height` and `Width` are probably already `int`. That makes the casts identity conversions. In the two subtraction expressions the `SystemInformation` arrow sizes are `int` as well, so the arithmetic type stays the same without the cast.

I'll drop only the three casts and leave the expressions otherwise untouched. I'm not rewriting the shaft or thumb math, because the goal is readability with identical results. I still need to confirm that the declared type of `rectangle` in these methods is an integer rectangle. If it were a floating-point one, the uncast neighbours wouldn't compile either. The build is the main check. An existing layout test, or a quick one comparing shaft and thumb rectangles for a fixed bounds size before and after, should show identical values for both orientations.